Some local names in the update service are misleading. In the version check, the parsed manifest version is called `v2`. In the install step, the variable that holds the running executable's path is called `pid`, as if it were a process ID. The argument string also ends with a stray semicolon on its own line. The names should say what the values are, with no change in behaviour.

In the update check, the manifest's version string is parsed into `v2`, and the check returns null when that value is not newer than `current`. The name says nothing about what the value is. `latest` fits better, since the value is compared against `current`. In `StartInstall`, `Environment.ProcessPath` goes into a variable named `pid` and is later used as the target of `start` to relaunch the app. Anyone reading it would assume it holds a process ID, so `exe` is the right name. The args string currently ends with a semicolon dangling on the next line. I'm folding that back onto the same line.

This is purely a rename and reformat. The comparison `latest <= current` keeps its meaning. The interpolated cmd string keeps exactly the same quoting, including the nested escaped quotes around the installer path and the exe path. The `?? ""` fallback stays. I'll compare the args string character by character, because a dropped quote would break the relaunch. No other code depends on these locals. If there is an existing test of the built args string, it should still pass with no edits. Otherwise, no new test is needed.